When the in-game update popup's APK download fails, for example because the newest-APK link points at a file that isn't there, the game must not write anything to disk or start an install. Tapping update again with a good link must still download and install normally.

The update button on the bbsjPop popup reads the front_newest_apk_link entry from WxApi.updateDataConfig and downloads it to test.apk under Application.persistentDataPath. It then hands the file to the Android installer. The existing test only covers the happy path, so it checks a 65536-byte file and one "[Android] install" log. A failed request is probably not checked before writing and installing. That would leave an error body as test.apk and start an install of garbage. I still need to confirm exactly where the download callback writes. The fix is to check the request result first and return before any file write or install call. Deleting a bad file afterwards would not do it, because the install would already have started.

The test should change the link's config_val from app.apk to missing.apk and tap update. It should then assert that test.apk does not exist and that no "[Android] install" line is logged. Next it restores the link and taps again. That covers the retry edge: a failure must leave the button usable and the popup open. The retry should produce the 64 * 1024-byte file and exactly one install log.